The equality, inequality and compound-assignment operators on the managed quantity wrappers (Int64Quantity, IntegerQuantity, UInt16Quantity, UInt64Quantity, UIntegerQuantity and their siblings) each store the right operand's native pointer in a throwaway local before calling into Module1. This is repeated in every operator of every wrapper, adds noise, and makes the arguments look like they need special handling when they don't. I want these operators to pass both native pointers straight to the Module1 call, uniformly across all the wrappers, with no change to results, null handling or the in-place semantics of the compound assignments.

Right now each operator in Int64Quantity follows the same pattern: ==, != and the four op_*Assignment methods fetch rhs.manifest_np() into a units.NativeInt64* local called rhsPtr, then call the matching Module1 function (Int64Equal, Int64MultiplyAssign, Int64DivideAssign, Int64AddAssign, Int64SubtractAssign) with lhs.manifest_np() and that local. The local is used once and never checked, so it does nothing. The same pattern appears, with the native type changed, in IntegerQuantity (NativeInt32), UInt16Quantity, UInt64Quantity and UIntegerQuantity, so I'm fixing them all together.

My plan is to pass rhs.manifest_np() directly as the second argument. I'm not going to introduce a shared helper or generic base. Each wrapper calls a different typed Module1 entry point with a different native pointer type, and a helper would hide the one-line calls behind a layer without making them clearer. Inlining keeps each operator short and easy to read on its own.

One subtle point: C# evaluates arguments left to right, so after this change lhs.manifest_np() runs before rhs.manifest_np(). Before, it was the other way around. If manifest_np is a plain accessor, this makes no difference. If it has side effects, such as lazy creation, the new order could matter, so I still need to check its implementation. Null handling in == and != doesn't change, since the reference null checks still happen before any native call. The compound assignments have no null check either way. A null operand still fails when it is dereferenced, though with both operands null, the lhs dereference now fails first. The assignments still return lhs after it has been modified in place, which matches their doc comments.

I'll apply the same edit to every wrapper that has this pattern, including any others not yet mentioned. Existing operator tests should still pass unchanged. They should confirm that == and != behave correctly for equal values, unequal values and null on either or both sides, and that each compound assignment changes lhs in place, is seen through aliases, and leaves rhs unchanged.